Callers can only ask whether a node has measurements available in general. They cannot ask whether it has measurements of one kind, such as a particular sensor group. UI and logic that depend on one measurement type need that narrower answer, so they don't act on data of the wrong kind.

Today the static helper just above takes only a NodeID. It builds a MeasurementBusinessLogic for that node and returns IsMeasurementAvailable(). Any existing data on the node counts, whatever its sensor group. The business logic already has a constructor that takes a NodeID and a SensorBusinessLogic.SensorGroups. So the cleanest fix is an overload of the static helper that passes the type through to that constructor and reuses the same IsMeasurementAvailable() check. This avoids writing a separate type-specific query.

I should check how the typed constructor scopes its data access, so that availability really is filtered by group and not by node only. The existing untyped helper stays as it is, so current callers keep their behaviour. A test should use a node that has readings of one group only. The typed helper should return true for that group and false for another, and the untyped helper should still return true.